The battle calculator has its tuning numbers written straight into the logic. These include the restraint bonus, the cavalry type bonus, the scout bonus against a lone enemy and the arrow tower bonus against cavalry. They should all live in one shared place, so designers can adjust balance without searching through the formulas.

In this file, the restraint multiplier returns a literal 1.5f when restrainRelation is 1. The type bonus returns 1.5f for army_type 5 and 1f for everything else. The special-counter check returns 3 when the enemy is alone according to CostCalc.ArmyIsAlone, and 2 when army_id 15 faces army_type 5. The other calculators use the same pattern, for example the sniper ratio increments and the 1000 * 10 movement cost next to an enemy. Two of these multipliers are both 1.5 but mean different things, which makes searching for the value risky. I am moving every value into named fields on CalcDefine: Restraint2, TypeAddRide, TypeAddOther, ScoutAgainstAloneEnemy and ArrowTowerAgainstRide. I am not folding them into one shared constant, because each should be tunable on its own.

The fallback returns of 1 in the restraint and special-counter checks stay as literals, since they mean "no bonus". The magic ids 5 and 15 are probably worth a separate cleanup. CalcDefine must keep the current values exactly and the current types (float versus int), so the return types still match and no silent narrowing or conversion happens. A test should assert the same outputs as today for each branch.